The 500-character cap on free-text fields is repeated as a bare number. It appears in the entity configurations for session rating descriptions and gamer ban reasons, and in the handlers that truncate that input. If one copy changes and the others don't, stored columns and truncation stop matching. The cap should live in one place.

In this session configuration, RatingDescription gets HasMaxLength(500). Elsewhere Gamer.BanReason gets the same 500, and several handlers call Truncate(500) before writing. These are the rating, open-terminate, ban, ToS-violation and display-report handlers, some of them writing event log descriptions. All of these mean the same limit, but nothing ties them together. I'll point each one at a shared Constants.MaxFreeTextLength in JalnoNia._Common.Constants. That means adding a using to this file and the others. I could give each entity its own constant, but the truncation calls and the column widths have to agree, so one shared value is simpler. The similar literal 3 for smart-plug consecutive resets moves to Constants.SmartPlug.MaxConsecutiveResets the same way.

The constant's value has to stay 500. If it differs, EF will see a model change and want a migration, and existing data could no longer fit. A test should check that truncated rating and ban text is exactly the column's max length. It should also check that the model snapshot doesn't change.